Converting a float to big-endian byte order gives a wrong result on little-endian machines. The value is cut down to a whole number first, so the fraction is lost, and the bytes that come out are not the float's bytes reversed. Floats sent or read in network order must survive exactly.

Today `GetBigEndian(float)` casts the value to `int` and hands it to the integer `swapByteOrder`. The swapped int then goes back to float by numeric conversion, not by reinterpreting bits. So the fraction is dropped before the swap, and the result is an integer-valued float. Its bytes have nothing to do with the IEEE 754 representation. On big-endian hosts the value passes through untouched, so only little-endian machines show the bug.

The fix is a private float overload of `swapByteOrder`. It takes the four bytes with `BitConverter.GetBytes`, reverses them, and reads them back with `BitConverter.ToSingle`. That works on bits rather than numbers, which is the point, and the comment says it matches the double overload. The call site then passes the float unchanged. Overload resolution picks the new method, since the exact float match beats the implicit widening to double.

A swapped float can be any bit pattern, NaN included. It probably keeps its bits through `ToSingle`, but I would not rely on arithmetic with it. Other float callers in the project still need a look.

A test should check, on a little-endian machine, that the bytes of `GetBigEndian(1.5f)` are the bytes of 1.5f reversed. It should also check that applying the conversion twice gives back a value with a fraction unchanged.